Sword attacks feel unreliable: pressing the attack button sometimes does nothing, and on some frames one press could count more than once. Each press should give exactly one attack at the next physics step, for either player. The sword's hit state for a direction should also end when the player turns, instead of lingering after the facing changes.

Right now FixedUpdate reads the attack with Input.GetButtonDown("Fire1"), or "Fire2" for the object tagged PlayerTwo. GetButtonDown is only true during the frame of the press, but FixedUpdate can run zero times or several times in one frame. So a press can be missed entirely, or seen by more than one physics step. I could move the whole controller into Update, but movement and the animator direction logic belong with physics, so I'll keep them there. Instead I'll add a small Update that ORs each button's press into a latched flag, one for Fire1 and one for Fire2, since both players share this script. FixedUpdate then reads the flag that matches its tag. After reading, it clears both flags, so the button this object doesn't use never builds up a stale press.

Separately, the sword animator's "Hit " + dir bool probably gets set on an attack and is never turned off. That leaves the hit showing for a direction the player no longer faces. I'll clear it next to the other animator resets, using the old dir before the facing is updated.

A test should press Fire1, wait one step, and check that "Hit South" is true and the enemy is killed. It should then push Horizontal, wait one step, and check that "Hit South" is false.